The SDK singleton accessor is misspelled as `Instainnce`, and every caller in the upgrade dialog and the other UI scripts uses that name. Rename the accessor to `SDKTool.Instance` so it matches the project's other singletons. Every call site should compile against the corrected name and behave as before.

Right now `UpgradeDlg` reaches the SDK through `SDKTool.Instainnce` in three places. One is the `UMStatistics(6, …)` call in `OnShow`. The other two are in the "AdGetBtn" case, where the code calls `UMStatistics(7, …)` and then `ShowAd` with placement "400006". The misspelling is only in the accessor name. Other singletons in the code are already reached through `Instance`, for example `AppData.Instance` and `AirportManager.Instance`. So the cleanest fix is to rename the property on `SDKTool` itself and update every caller. I prefer that to adding a second, correctly spelled alias next to the typo, because keeping both names would leave two ways to reach the same object.

Since the old name goes away, every caller has to move in the same change or the build breaks. That includes `TankShopItem`, `GetDiamonds`, `AdPlayer`, `QuickenDlg`, `Turntable`, `OfflineDlg`, `AdvancedDlg`, and probably other files too. A project-wide search for `Instainnce` should come back empty afterwards. The arguments to `UMStatistics`, `ShowAd`, `HideAd` and `Temp` stay exactly as they are, so runtime behaviour shouldn't change. The check I care about is that the project compiles and that the upgrade dialog's ad reward callback still fires through `SDKTool.Instance.ShowAd`.